When an opportunity is quick-created from the opportunities page with an amount field that is not a number, such as "five thousand", that text should never end up as the opportunity's amount. The record should be saved with no amount, so that sums and sorting on amounts stay reliable.

The quick-create form on the opportunities page posts a name, an account picker and an amount field (txtAmmount, misspelled in the form). Whatever turns the amount into a stored value probably takes the text without checking that it parses as a number. The handling code needs a look to find out whether such input currently throws, stores garbage, or is stored silently. I want the quick-create path to save the opportunity anyway and leave the amount empty, not to reject the whole save. That matches how an empty amount likely already behaves. Checking the text on the server also covers posts that skip any browser-side validation.

The test logs in as administrator, creates an account, and posts the quick form with a unique name and "five thousand" as the amount. It then asserts that the stored amount for that name is DBNull. The row has to exist for the query to return DBNull and not null, so the test also pins down that the save still happens.